The zone and rate tests select grid rows by calling a click method on the grid object directly. A user never does that. They press and release the mouse over a cell, and the form responds to those mouse events. So the tests may pass while the real selection path is broken, or fail for reasons a user would never hit. I want these tests to select rows the way a user does.

I also want the rate test to show that a new rate name is refused when it matches an existing one in any letter case.

Today every row selection in these zone and rate tests goes through the grid's own ClickCell call. Examples are picking zone 101 and checking the masked inputs, picking zone 102 to see isBACnet checked, picking the Evening rate to check its fields, and picking the Default rate before updating or deleting it. That call acts on the grid object and skips the path a real click takes. The form's selection logic probably hangs off the grid's mouse down and mouse up handlers rather than a plain click. If so, the tests either bypass the code that fills txtZoneName, comboRate, txtRateDollars and the rest, or they reach it by a route the running program never uses. Either way the assertions prove less than they appear to.

The fix is a shared helper that drives a cell click through the grid's mouse events. It lives next to the existing static Row lookup, as an instance method so it can use the same private Raise mechanism the helper already has for events. It raises OnMouseDown at the middle of the target cell, optionally raises OnMouseMove to a second cell for a drag, and raises OnMouseUp at the end cell. To find the middle of a cell it reads the grid's row height and column widths, and it accounts for fixed rows and the current TopRow. A click on a scrolled grid then lands on the row asked for and not on whatever sits at that screen line. I considered leaving each test to call the grid's ClickCell and fixing that method instead. But what I want exercised is the form's mouse handling, and that only happens when the events themselves fire. Putting it in one helper also lets the tenant and user tests switch in the same way.

In this file the switch is mechanical. Every selection of a zone or rate row goes through the new helper, passing the grid (gridZones or gridRates) along with the row from Row and column 0. These include the load test, the zone update and delete tests, the rate detail test and the add/update/delete rate test. None of these calls uses the drag arguments. Column 0 is the leftmost column, so its middle is simply half its width. Fixed row handling matters only if a grid has scrolled, which these small fixtures probably do not, but the helper should still be right for it.

Separately, the rate test currently checks duplicate names by typing "Default" exactly. That does not show whether the check ignores case. I will type "DEFAULT" instead and still expect "Duplicate name not allowed". Whether the form's duplicate check already compares without regard to case needs a look. If it does not, the add rate path has to change with this test. The summary comment should state that the name must be new in any case.

Edge cases to keep in mind: after an update or delete the grid is probably reloaded, so row numbers move. Each click should therefore look its row up again with Row right before clicking, as the existing calls already do. The delete rate step also depends on the preceding click having selected Default through the mouse path, so the selection must register on mouse up.

The tests should pin these down. A mouse-driven click on a zone fills the zone fields and enables cmdUpdateZone. A click on a rate fills its name, dollars and cents. Update and delete act on the row selected that way. A rate name that matches an existing one apart from letter case is refused with the duplicate message, while "Night" is accepted.